The line comparator in the line-comparison engine keeps its intermediate results in variables called `num` and `num2`. Anyone reading the ordering logic has to work out which check each one holds. The names should say plainly which comparison each result comes from, and the ordering must stay exactly the same.

The compare method works as a cascade. It first calls compareLineNumber and returns that result if it is non-zero. Two real lines with the same number are treated as equal. Otherwise it calls compareLineType and returns that result if it is non-zero, and only after that does it handle the ITdLineComparableVirtual case. The two intermediate ints are named `num` and `num2`, which hides that one holds the by-number result and the other the by-type result. I'll rename them to `byNumber` and `byType` so the name says which comparison the value came from.

This is a rename of locals only. Every condition and return value stays as it is, and no signature changes. The same kind of clean-up is going on in the tree, style and location classes. A test is probably not needed, but existing comparator tests should still pass: line number first, then type, then the virtual-line ordering.